Force-colour misbehaves on any image that is not 24-bit. An 8-bit image, such as one left by GrayScale, gets its bytes walked as though they were three-byte colour pixels, and a 32-bit image is read out of step. Force-colour should tint images of these depths correctly, and 48-bit images should still be refused.

Today the depth check in the force-colour routine only turns 48 bpp away. Every other depth falls through, and the loop treats the buffer as three-byte pixels: the row end is pixelWidth * 3 and the step is 3. A 32-bit image therefore drifts off its pixel boundaries. An 8-bit palette image has its indices changed as if they were BGR triples, so it can never show a colour. I will keep 24 and 32 as they are, still refuse 48, and convert anything else to 24-bit BGR in place with ColorResolutionCommand before reading the pixels. I take the pixel size from image.BitsPerPixel / 8 and use it for both the row limit and the step, so a 32-bit pixel's fourth byte is left alone. The Math.Min bound still keeps the stride padding untouched.

The test should run GrayScale, check the image is 8-bit, apply blue, and assert the image is now 24-bit. It should also assert the expected pixel is (0, 0, 152), based on grey 152 from the earlier orange tint.